The workload-period setup names its period count with the meaningless local `num`, so the sizing of `Excess`, `Counts`, `Totals` and `Contributions` reads as arbitrary. It should be clear that these arrays hold one entry per period. Behavior must stay exactly the same.

After the rules are added to their periods, the constructor takes `this.Periods.Length` into a local called `num`. It uses that local to size `Excess`, `Counts`, `Totals` and the outer `Contributions` array, and as the bound of the loop that fills each period's contributions. The name hides that every one of these arrays is indexed by period. A reader has to trace it back to `Periods.Length` to see that `j` walks the same index as `this.Periods[j]`. I am renaming it `periodCount`. That matches the descriptive renames going into the sibling state constructors, such as `dayCount`, `dayConstraints` and `rules`.

This is purely a rename. Nothing changes in the values, the loop condition `j < periodCount`, or the per-period slot sizing that the comment describes. A second `Periods.Length` expression would read worse than one named local, so I keep the local. Existing tests of the workload evaluation should pass unchanged. At most, a test could check that each of these arrays has one entry per period.